The board setup and neighbour lookup code in GridCenter is hard to read. Neighbour id helpers assign their result to a local only to return it on the next line. The setup loops use names like temp2, temp3, temp7, temp8 and temp9, which say nothing about the values they hold: pencil-mark slots, cell numbers, and mark grid positions.

I want the file cleaned up so a reader can follow the board setup and pencil-mark layout from the names alone. Nothing a player can see or save should change: neighbour ids, dictionary contents, text, colours, tags and mark positions must stay exactly as they are.

Right now GetAroundGridIDs builds a list into a local and returns it. Each of GetLeftGridID, GetRightGridID, GetUpGridID and GetDownGridID does the same thing with a single value. It computes a neighbour with GetID into a variable like _leftGridID and returns it straight away. Otherwise it falls through to -3 when the cell sits on the relevant edge.

The setup code has a second problem. In both the classic branch and the other-size branch, the loops that fill _showGridNumDic, TempListForshowGridNumDic and showGridTryNumDic name their locals temp2 and temp3. When the board is restored, temp7 holds a value from allNumList, savedShowNumList or tipsNumList that is used only for a ToString call. temp8 and temp9 are the column and line of a pencil mark within its cell. None of this is wrong, but the names hide the meaning, and the comments have to explain what the variables should have said.

My plan is to rename and inline, not restructure. The neighbour helpers return the GetID call directly, and GetAroundGridIDs returns the list it builds. In the loops, temp2 becomes tryNumList and temp3 becomes num. temp8 and temp9 become x and y, which matches the comments describing them as a column and a line. The temp7 locals are used once each, so I inline the list index into the ToString call instead of naming them.

I could pull the repeated "set text, colour and tag" blocks, or the two near-identical init loops, into shared helpers. That would be a larger change to reason about. The branches also differ in small ways. The classic restore checks allNumList[m] > 100 before applying the saved number, while the other branch checks only that savedShowNumList[m] != -1. Merging them risks quietly changing behaviour, so I keep each block's shape and only clarify names. In InitNumManager I tidy the same pattern. GetChars returns ToCharArray directly, the _chars declarations are folded into their assignments, and the box-index locals a and b become boxColumn and boxRow.

The edge cases to watch are the ones where a rename or inline could shift meaning. Inlining temp7 moves the list read from before the colour assignment to after it. Setting a TextMesh colour does not touch those lists, so the displayed value is the same. The neighbour helpers keep their bounds exactly. The left and up checks stay != 0, the right and down checks stay != size - 1, and -3 is still the edge sentinel. The mark-position formulas keep their divisors: 3 for classic, 5 for hard, 4 otherwise. Their offsets also stay as they are, so only the variable names in those expressions change. The nested loop that already uses m and j must not end up clashing with the new x and y, and I need to check that.

A test should pin down the observable results rather than the names. For a few sizes, GetAroundGridIDs on corner, edge and interior cells should return the same four ids as before, with -3 where an edge applies. After init, showGridTryNumDic should hold nine -1 entries per cell, and _showGridNumDic and TempListForshowGridNumDic should mirror the source list. When a save is restored, the mark local positions for a sample of slots in each layout should match the existing formulas. One example is slot 4 at (0, 0) in classic, as the comment states. The same goes for the text, colour and showNum tag on cells that have saved or tip numbers.